The main window view model carries a lot of redundant syntax noise: casts of `null` to `ListViewModel`, casts to `object` around reference comparisons, fully qualified `DapiErrorCode` names where the short name already resolves, extra parentheses, and temporary variables used only once. The pattern is repeated across the three device-update routines and makes already long grouping code harder to read and review. I want that noise removed so the code reads plainly. Behaviour must stay exactly the same: grouping, contradiction marking, row construction, title widths and the about dialog text.

The three device-update paths, `DeviceUpdateTask`, the one around line 930 and `DeviceUpdateTask3`, each contain near-identical grouping logic. That logic compares devices and groups with `(object)q == (object)Device`, `(object)r != (object)q` and `(object)Group == (object)Device.Group`. Row-model locals are declared as `var ListMasterModel = (ListViewModel)null` and then passed back as `(ListViewModel)ListMasterModel`, even though the variable is already that type. The parallel `ViewSetting` results pass through a `DapiErrorCode[] TaskRet` that exists only to be turned into a list. The `RxNameWidthTitle` getter, the `ModelsCount` loop start and the about-dialog string concatenation all carry parentheses that change nothing.

No behaviour is broken here. The need is readability, and the plan is to make each expression say only what it means. For the locals, an explicit `ListViewModel ListMasterModel = null` keeps the type visible without the cast. The about-dialog string is plain left-to-right `+`, so dropping the parentheses leaves the same string. The same holds for `Count - 1` in the loop start and for `_RxNameWidthTitle + 50`. Writing `ViewErrorCodes = (await Task.WhenAll(...)).ToList()` removes the temporary without changing when the await happens.

The one change that needs real care is removing the `(object)` casts. With the casts, `==` is always reference equality. Without them, it binds to any `operator ==` that `LA1Device` or `LA1Group` declares. Before I commit, I need to confirm that neither type overloads `==` or `!=`. If one does, the comparison could start using value semantics, and the `GroupContradiction` marking or the `LA1Groups.Find` de-duplication would quietly change. Without an overload, both forms compile to the same reference check.

For `FenneFen.Model.DanteControl.DapiErrorCode`, the unqualified `DapiErrorCode[]` already compiles in these methods, so the short name resolves and the shorter declaration of `Value` is just a spelling change. In the companion view-model file, the same style pass drops an unused-looking `using static FenneFen.ViewModel.ListViewModel` and the `(double)value` casts in the delay-distance text. Those are only equivalent if nothing there relies on an unqualified static member of `ListViewModel`. The casts are also only harmless if `value` already promotes to `double` in those products. Probably the constants are `double`, but I'll check both points there.

I am deliberately not folding the three duplicated grouping blocks into a shared helper, even though the repetition invites it. That would be a structural change with its own risk, and it belongs in a separate step. Here I apply the same mechanical edits to all three copies, so they stay visibly parallel and any later merge remains easy to diff. The `Task.WhenAll` edit is made for both the `ViewSetting(StartUp, true)` callers and the `ViewSetting(StartUp, false)` caller.

Tests should pin down that nothing observable moves. `RxNameWidthTitle` still returns the stored value plus 50, and the setter still stores the raw value. For a device set with mutual `GroupMac64` references and one conflicting device, grouping should still produce the same `LA1Groups` count, the same `GroupContradiction` flags and the same row kinds (header, group device, unknown placeholder, single). Unknown placeholders should still be removed from `GroupList` afterwards. `ViewErrorCodes` should contain one entry per model, in order. The delay-distance strings in metres and feet/inches should be unchanged for a few sample delays.